The MicroStation plugin code carries a lot of redundant syntax that adds noise and obscures intent. Event handler subscriptions wrap method groups in needless parentheses. Casts repeat types the compiler already knows. Some blocks exist only to hold a temporary variable, and a trailing return ends a void method. The code should read cleanly and idiomatically, with no change in behaviour, so that later maintenance is easier.

In this file, the viewer startup code subscribes handlers to the viewer's signals: onAppStateChanged, onFootprintsChanged, onFieldOfViewsChanged, onMeasureStateChanged, onGlobalsChanged, onZoomToExtent, onPickPositionRequested and onPickPositionCancelled. Each subscription wraps the method group in parentheses, as in `+= (OnAppStateChanged)`. The parentheses do nothing, because C# converts the method group to the delegate type either way. Dropping them gives the same subscription and the same order of registration. I am leaving the delegate conversion implicit rather than writing out `new ...Handler(...)` constructions, because that would add noise, not remove it.

The same cleanup runs through the related files. The interface casts on oEventHandlers go away where ViewChangeHandler already implements those interfaces. The double casts on GeoPoint3D fields and Coordinate components, and the element casts on CreateLineElement1 and CreateShapeElement1, also go away. Two more changes there depend on the types involved. `(Point3d)arr.GetValue(i)` becomes `arr[i]`, which is correct because the array is typed Point3d[]. `points.toArray().Length` becomes `points.size()`, which gives the same count without building an array.

The scoped block around CreateEllipticalElement1 can pass `ref ellipse` directly. This needs no further look, because nothing reads ellipse afterwards, even though the callee could modify it. None of this changes behaviour, so the useful check is that the project builds and that handlers still fire exactly once per event.